The downloader's data-access methods (history, vehicles and settings) each create a fresh SQL connection for their command and never dispose of it. When a query or stored procedure throws partway through, the connection is never closed and stays checked out of the pool. Over a long-running session with intermittent database errors, this can exhaust the pool, and later calls then stall or time out. Every one of these methods should release its connection when it finishes, whether it succeeds or fails. Return values and behaviour on success should stay the same.

Every method in these data classes builds a SqlCommand, sets its parameters and then does `cmd.Connection = new SqlConnection(SQL.con)`. The non-query methods then call `cmd.Connection.Open()` and execute. Some of them, such as the settings reader and the vehicle status calls, follow up with `cmd.Connection.Close()`. The two history readers instead hand the command to a SqlDataAdapter as its SelectCommand and let the adapter open and close the connection itself. Nothing ever disposes the SqlConnection object.

The trouble is the failure path. Each explicit `Close()` sits after the `Execute*` call. If `ExecuteNonQuery` or `ExecuteScalar` throws, for example on a timeout or a procedure error, or the conversion that follows throws, as the comments around `Convert.ToInt16` warn it can, control jumps past the close. The physical connection stays assigned to an object the garbage collector will reach only at some unknown later time. The work is probably wrapped in a try block, judging by the indentation, so the exception is swallowed and the downloader carries on. That is exactly how a long-running process bleeds pooled connections until new opens wait and time out.

I want the connection tied to the lifetime of the enclosing block. The smallest edit that does this is a using declaration that also keeps the assignment to the command: `using SqlConnection con = cmd.Connection = new SqlConnection(SQL.con);`. The assignment expression yields the new connection, so `con` and `cmd.Connection` are the same object. The `Open()`, `Execute*` and `Close()` calls that follow need no change. I considered wrapping each body in a braced `using` block or adding `finally { cmd.Connection.Close(); }`. Both mean re-indenting or restructuring dozens of methods across several files, and that is where a misplaced brace or an early return could slip in. A shared factory method would be tidier but would still need the same disposal at every call site. The using declaration is a one-line change per method and reads the same everywhere.

Several things need checking. Using declarations need C# 8, so the project's language version has to allow them. I also have to confirm that no method already has a local named `con` in the same scope. `SQL.con` is a member access, so it does not clash. Disposal happens at the end of the enclosing block, not right after the query. Any method that builds its return value inside that block still has the connection open until then, which is harmless. Where an explicit `Close()` remains, the later dispose simply finds the connection already closed. For the adapter-based readers, the filled table is disconnected data, so disposing the connection at block end does not affect what the caller gets back. I need to make sure neither method hands out a live reader or anything else that still needs the connection.

The same edit applies to every `new SqlConnection(SQL.con)` assignment in the settings and vehicle classes and in any other data class that follows this pattern. I'll search the whole project for that expression so none is missed.

A test should pin down two things. First, each method's results on the success path are unchanged, including the boolean returned from row counts and the values parsed from scalars. Second, when the command throws, the connection ends up closed. Calling a failing method many more times than the pool allows, and then calling a working one, should not time out waiting for a connection.